The task-list handlers in TaskProxy explicitly cast each element of msg.task_list and each task's cond_list to ProtoTaskInfo and ProtoTaskCond. Once those protocol lists are typed, the casts are redundant noise. They should go so the handlers read cleanly and rely on compile-time typing.

In both task-list handlers, the loop walks msg.task_list by index and casts each element to ProtoTaskInfo before building a TaskVO from task_id and status. The first handler also walks a.cond_list and casts each entry to ProtoTaskCond before adding a NodeValue with index, value and final_value. These casts only make sense if the lists are untyped collections. Other files in this change probably regenerate or retype the protocol messages so that task_list and cond_list are strongly typed lists, which makes the casts pointless. I'll confirm that before dropping them.

I'm dropping the casts rather than switching to foreach, to keep the index loops, counts and behaviour the same. If the lists are really typed, the compiler checks the element types and nothing changes at runtime. If any list were still untyped, the build would fail, which is the check I want. A test should feed a message with several tasks and conditions and confirm the TaskVO fields and child nodes come out unchanged.